The single-player tower has no end-to-end coverage in the game test suite. Entering the tower from a disciple's card on the main tower screen should be refused with a "门票数量不足" toast and no floor detail opened when the player has no tickets (item 800029). With tickets, it should spend exactly one, close the main screen, and show the next floor's detail ("第一层" when starting from level 0). Confirming that floor should start a tower fight with the chosen disciple. A test should pin this flow so later refactors don't silently break ticket spending or the fight hand-off.

The tests file already drives real UI prefabs through a shared _game harness. It opens views by prefab path, clicks named objects out of a view's objDic, and asserts on toasts and shown text. Earlier tests in the file follow that pattern, for example one that checks a "服用成功" toast after using a healing item. The tower screens are not covered yet, so I want one scenario that walks the single tower from the disciple card to the fight scene.

Setup needs care. The tower reads the current team, so I set SetOutModel.teamIndex to 1 and put the disciple into CurrentTeamData.TeamRoleDatas. On TowerClimbingModel I set CurTowerType to 1 (single tower) and SingleLevel to 0, so the next floor is the first. The first floor's guard is monster 1052, and the config may not give it a row that the fight setup can use. I probably should not hand-build a RoleVO with every field filled. Instead I clone the existing 1112 row, described as a wandering cultivator, through the protected MemberwiseClone using reflection. Then I give the clone a name and empty mon_gfids and mon_gflv arrays, so no skill lookups run. I also zero out ticket 800029 first, because other setup may have granted some.

The view under test is TowerClimbingMainView, which lives in HotFix_XXGame.views.Tower, so the test file needs that using. The disciple cards are TowerRoleItem children of obj_role_grid. Their enter button obj_btn_jnru only becomes active once the figure has loaded. So I wait on activeSelf with RunUntil before clicking. Clicking straight away would test a hidden button.

The refusal path is checked two ways: the ticket toast appears, and no TowerFloorDetail(Clone) exists. After that I add two tickets rather than one. Asserting that exactly one remains catches both double-spending and no spending at all, which a single ticket would not tell apart from an emptied count. After the spend, the floor detail should be started on the canvas and show "第一层", and the main UI should be gone.

Last, clicking obj_btn_sure on the floor detail should set FightReadyModel.FightType to 100, which I take to be the tower fight type. The selected disciple should sit at TowerRoleDic[0], and I check it with Assert.Same so that a copy of the role does not pass. The FinghtingScene prefab should also be started; that path keeps the project's own spelling. No production code changes here. This test only pins the behaviour the tower screens have now.